For a bi-weekly employee terminated partway through the final period, the period portion comes out wrong. For example, someone leaving ten days before the pay date should get two whole periods plus the days worked of the last 14. The calculation should be right so that fortnightly leavers are taxed on the correct portion.

PeriodPortionCalculator sends bi-weekly pay through WeeklyFamily with termOnlyWindowDays of 13, while termOnlyDiffDays is 6. The weekly arm uses 6 for both of these, and the bi-weekly join-only window is 13. So the termination-only diff offset for bi-weekly looks like a weekly value left behind by mistake. With a 14-day period, an offset of 6 probably miscounts the days worked in the last fortnight. The fix is to set termOnlyDiffDays to 13 to match the window. I am not restructuring WeeklyFamily, because the shared helper is fine and only this parameter is wrong. The joint join-and-terminate values (6 window, 13 diff) stay as they are.

In the engine test I am adding a bi-weekly case built from the existing third input. The pay dates are 14 March, 28 March and 11 April, with the pay date on 11 April and termination on 1 April. It pins the result at 2 + 4/14, so a wrong offset shows up as a different fractional day count.